The BAV print for a pension commitment has no place for the "bilanzielle Auswirkungen" page. The individual Dxx building blocks for it already exist (introduction, reinsurance, tax and commercial balance sheet, notes), but nothing in this class puts them together as a page. That page should be printable: the logos first, then the blocks in the order of their variant numbers. It should print nothing when there is no BAV elementary product. The customer document needs this page to explain the balance-sheet effects of the commitment.

The partial class BT_BavDruck already has the individual Anhaengen_Baustein_BT000_Dxx… methods, from Dxx0 ("the insured has no existing reinsurance policy") through to Dxx12. There is no single entry point that appends them as one page. Each block decides for itself whether to print and which variant to use, so the missing piece is the order they run in. The page's logo header is also missing.

I want to add a private method, probably named SeiteBilanzielleAuswirklungen. It returns early when BavElementarProdukt() is null, so an incomplete case produces no empty page with only logos. Otherwise it calls AllgemeinDruckFormulare.AnhaengenLogos with BavProdukt(), the variant list m_variantenListe by ref, Daten.Vermittler and four false flags. This needs a using for SYRIVO.Net.BL.BasisDruck. After that it appends Dxx0, Dxx0a, Dxx0b, Dxx1a, Dxx2, Dxx2a, Dxx3, Dxx8, Dxx9, Dxx10, Dxx11 and Dxx12 in that order, passing BavProdukt() wherever the block takes it.

I deliberately leave Dxx1 out, because Dxx1 appends Dxx3 itself. Calling Dxx1 and Dxx3 side by side would risk printing Dxx3 twice. The doc comment on the method records this. I keep the page as one linear sequence and do not move the conditions in here, because each block already carries its own checks.

The calling page sequence still needs to be wired up elsewhere. Other files in the BavDruck namespace need small alias and signature adjustments so the code compiles. A test should pin down the following:
- With no elementary product, nothing is added to the variant list.
- Otherwise the logos come first.
- The block order follows the variant numbers.
- Dxx3 does not appear twice.